Deserializing a composed condition is misleading and fragile. The recursive call for sub-conditions is written with a post-increment whose effect is easy to misread. Also, GetParameterNames returns parameter names even when the condition is invalid. Invalid conditions should report no parameters, and the recursion should read clearly.

GetParameterNames currently returns an empty list only when Id is null or empty. A condition that fails IsConditionValid still goes on to collect parameter names, so callers get names from a condition that can't be used. I'll add the IsConditionValid check to the same early return so an invalid condition also yields an empty list. This assumes IsConditionValid does not itself call GetParameterNames, which would recurse; I still need to confirm that. A test should pin down that an invalid condition with a non-empty Id returns an empty list.

In the deserialization loop, GenerateDeserializedSubconditions is called with i++. The post-increment passes the current value of i, so the child search already starts at the parent's own entry. The increment then changes i inside the loop, and the existing comment has to explain that. I'll pass i directly and reword the comment. The argument the call receives stays the same, but the loop no longer bumps the index as a side effect.

Dropping that side effect changes which index the loop visits next. I need to check the loop's own increment to confirm the post-increment was an unintended extra skip and not something the loop depended on. A test with nested composed conditions should verify that every sub-condition is deserialized and that no sibling entry is skipped.